The MySQL server setup doesn't register the finance report services: fee control, finance analysis, statements and personnel reports. A server host can't resolve them, so those reports fail on the central database. They should resolve from the server container just as they will on the local desktop setup.

Right now the MySQL registration wires up the payment, payroll entry and salary advance repositories and the services built on them. After that it goes straight to mark completion and the progress chain. IFeeControlService, IFinanceAnalysisService, IStatementsService and IPersonnelReportService have no registration at all, so any GetRequiredService call for them on the server provider throws. The SQLite side gets them as singletons. Here I register them as scoped, because the MySQL repositories they read through are probably scoped, and a longer-lived service must not capture them.

Most neighbouring registrations use explicit factory lambdas. I let the container pick the constructor instead, since each of these services takes only repositories that are already registered. I still need to check that every constructor parameter resolves in this file, or resolution fails at runtime. A test using the new CentralDatabase support should open a scope and resolve each of the four interfaces against a freshly initialized database.